The debug sleeve-marker note currently prints each marked vertex's garment vertex index and body cylinder radius. That doesn't help when checking where the sleeve actually ended up. It should print each marked vertex's settled x, y and z position instead. Separately, the skirt tuck path's call to RadialAll needs to pass the extra argument its signature now expects.

When the debug list is set, each requested vertex id is parsed. It is kept only if it is in range and flagged in `sleeve`, and then formatted with `GarmentVertexIndex` and `BodyCylinderRadius` from `g.Input`. Those are input-side values and don't change during settling. What I need to see is where the vertex landed. `g.Settled` is a flat array with three floats per vertex, so the position is `Settled[v*3]`, `[v*3+1]` and `[v*3+2]`. I'll print those as x, y and z to one decimal place. The existing filter on `v` against `VertexCount` already keeps the indexing in bounds, provided `Settled` holds `VertexCount*3` entries. That is probably true, but it's worth confirming. The rest of the note format stays the same: the id, the sleeve label, and entries joined with "・".

In the skirt tuck branch under `FrameRadial`, `RadialAll` is called with five arguments. Its declaration appears to take one more parameter now, so I'll pass `0` there. I still need to check what that parameter means in `RadialAll`, and whether other call sites need updating too. For testing, setting the debug list on a garment with sleeves should produce notes showing plausible settled coordinates. The skirt tuck should also behave as it did before with `0` passed.